The public and private chat history getters take a `latest` argument, but they ignore it. History always comes back paged in ascending order, whatever the caller passes. So a caller who asks for the most recent messages first gets the oldest ones instead. The `latest` flag should decide the order for both public history and the private history with a given user. That way, a request for recent history returns what was asked for.

Right now both history methods ignore the `latest` they receive. The public one calls `getPublicHistoryMessageInner(true, bi, once_max_item)` and the private one calls `getPrivateHistoryMessageInner(userId, true, bi, once_max_item)`, once for the first page and again inside the paging loop. A comment even says pages are always fetched ascending "whatever value is passed in latest". The argument is effectively dead, which is the whole bug. The fix is to pass `latest` through to all four inner calls and drop the misleading comment. I don't want to reorder results in managed code after fetching, because the inner calls already take the direction and the paging by `bi` depends on what they return.

The rest of the paging logic stays as it is. `count` is still clamped to `all_max_item`. The first page is still cut down to `count` when it holds more. The loop still advances `bi` by each page's size and stops on an empty page or once `bi - beginIndex` reaches `count`. One thing still needs a look: whether `beginIndex` means the same offset when reading newest-first. I'm assuming the inner call interprets it relative to the chosen direction. Callers that passed `false` and relied on ascending order will now see a different order, so those call sites are worth checking. A test should cover both `latest` values across more than one page, for public and private history. It should pin the order of the returned messages and check that the total is still capped at `count`.